The ship selector uses a bare literal 0 to mean "no weapon / empty weapon slot". It shows up in the inventory-count update, in the availability check, when the pointer drops a held weapon, and in left- and right-click handling on weapon slot buttons. The meaning of that 0 is only documented in comments, and it can drift from the item ID the rest of the project uses for the empty slot. These checks should use the project's shared, named empty-slot item ID so the intent is explicit and stays consistent everywhere.

In ShipSelector, weapon ID 0 carries special meaning in several places. updateNumberOfAvailableWeapons returns early for it because the empty slot has no inventory entry. The availability lookup returns 99 for it so that any "> 0" check passes. When the pointer is no longer holding a weapon, selectedWeapon_ID is reset to 0. Left click assigns the held weapon only when the ID is not 0, and right click unassigns only when the button's assigned_weaponID is not 0. Each of these uses a literal, and the comments are all that explain it.

The project already keeps shared IDs in FinalSettings. Team numbers there are moving off literals too, for example in SpawnArea's team checks. The empty slot has its own entry, weapon_NoWeapon_EmptyWeaponSlot_itemID. I'll compare against that constant in every one of these spots and leave the rest alone. I'm not adding a local constant or helper here, because a second definition could drift from the one other code reads. The "return 99" sentinel and the existing comments stay as they are.

This only changes behavior if the constant's value differs from 0. Even then, all these paths move together, so the reset, the early returns and the click guards stay consistent with each other. I still need to check that the constant's type compares cleanly with a short and can be assigned to selectedWeapon_ID. Other places in the class, or cursor_shipSelector.setCursorSprites, may also treat 0 as empty and would need the same change. A test should confirm that clicking with nothing held assigns nothing, that right-clicking an empty slot does nothing, and that the empty-slot ID always reports as available.